In the client edit popup, the OK button only refreshes its enabled state when Contact, Email or Comment change. Editing only the company name, address, city, country, postal code, phone number or fax does not re-check whether saving is allowed. The button can therefore stay disabled after the form becomes valid, or stay enabled after it becomes invalid. Any edit to any field should immediately update whether OK can be pressed, so users are not blocked and cannot save a bad record.

The OK command is a RelayCommand built with SaveClientAsync and CanSave. The command only asks CanSave again when NotifyCanExecuteChanged is raised. The doc comment on OK says that only the Contact, Email and Comment setters raise it. The setters for CompanyName, Address, City, Country, PostalCode, PhoneNumber and Fax each set their backing field and call OnPropertyChanged, but they never notify the command. So the button's enabled state goes stale whenever the user edits only those fields.

The simplest fix, and the one that matches the existing pattern, is to call OK.NotifyCanExecuteChanged() in each of those seven setters. I put it after OnPropertyChanged, inside the existing changed-value branch, so it fires only when the value really changes. Accessing OK lazily creates the command if it does not exist yet, which is harmless. Another option is one central hook in OnPropertyChanged that notifies OK for any property. But that would also fire for unrelated properties, and it would differ from how Contact, Email and Comment already work. Keeping the notification per setter keeps it explicit.

I need to rewrite the doc comment on OK to say that every field setter now triggers the re-query. There is a setter between PhoneNumber and Fax that I don't touch. I should check whether it affects CanSave and whether it already notifies. A test should set a single field, such as City or Fax, on an otherwise prepared view model. It should check that CanExecuteChanged is raised on OK and that CanExecute reflects the new value. It should also check that setting a field to the same value raises nothing.